The client blackboard's public speech list is named ReceivedSpeech in PascalCase. That makes it look like a property, while the other public data fields in the code use camelCase. It should be renamed to follow the field naming convention, and every caller should keep reading and updating it the same way.

NetClientBlackboard holds its received speech in a public field, a List<string> named ReceivedSpeech. ReceiveSpeech appends one entry per line in the form of the sender uid, a colon, and the line. The PascalCase name suggests a property. Plain public fields elsewhere, such as speechLines or minDelayTime on the speech bag, are camelCase. I'm renaming the field to receivedSpeech and updating the class's doc comment to match. I could turn it into a read-only property instead, but callers only read it and count it. Keeping it a field is the smallest change, and it fits the simple shape of this class.

A rename like this breaks every reference. The console status line in Program and the speech tests need the new name. Other references probably exist and still need a search. Behaviour must not change. The tests should still pin down that the list is empty before hosting, that it gets one entry per spoken line with the text after the uid prefix, and that the count stays the same after CancelSpeak.